The shape classes, the Epicycloid among them, are cluttered with casts that do nothing. Enum values are cast to their own type before being OR'd together. Integers are cast to double even though the other operand is already a double. Clone methods build a temporary local only to return it on the next line. The noise makes the formulas harder to read and review. The code should be tidied so it reads plainly, with identical behaviour.

In Epicycloid, the static options bitmask casts each FrameworkPropertyMetadataOptions member to FrameworkPropertyMetadataOptions before OR-ing them. That cast is a no-op, because the enum's | operator already yields the enum type. In the Curve getter, p and q are computed as (double)N / (double)gcd. Once the numerator is a double, gcd is promoted anyway, so the second cast can go. The (double) cast on N could go as well, since N is always a multiple of gcd and integer division would still give the exact ratio. Similarly k = (double)p / q casts a value that is already a double, since p is assigned a double right above. Clone stores the new Epicycloid in a local ec and then returns it. Returning the object-initializer expression directly is equivalent.

I keep the explicit cast on the numerator rather than relying on the field types, so the intent of floating-point division stays visible. The same pattern appears in FarrisWheel, Lissajous, Rose and Hypocycloid, and I clean those up consistently. Rose and Hypocycloid have inline option masks that could use options instead; whether a shared options field is reachable there still needs a look. Nothing here should change results. A test should check that the computed p, q and k for a non-coprime N and D, such as 4 and 6, still reduce correctly. It should also check that Clone still copies every parameter and the appearance properties.